Calls to members such as SupportedFields, Count, Add and Name are cluttered with explicit casts to base interfaces like IListManager and IField. The types already expose these members, so the casts should be dropped across the framework. That makes the code easier to read, and it should behave exactly as before.

Both QueryFieldListViewEditorModel constructors cast the manager to IListManager before calling SupportedFields. One takes an IDomainElementManager and the other an ISupportElementManager. The same pattern appears in the field definition adapters, where afieldEdit is cast to IField for Name and FieldDataType. It also appears in the alternative editor model's parameterless Add and in a Manager.Count call. Other code already calls SupportedResultFields and ModelingElementField on these interfaces with no cast. That suggests the interfaces inherit from IListManager or IField, so the casts are probably redundant upcasts. Because they are upcasts, removing them should not change which implementation runs.

The risk is ambiguity. If an interface inherits the same member from two bases, the compiler will refuse the bare call, so each site needs to build cleanly. I still need to confirm that ISupportElementManager and ICollectionFieldListManager inherit from IListManager. Casts that do real work, such as IDomainField, IEnumeratedField and IAlternativeManager, stay as they are. Existing tests on field lists and counts should pass unchanged.